The bomb test mixes two ways of losing: the timer running out after arming, and the bomb being shot. The timer case belongs in a full bank-mission run, where losing should also bring the map back. This test should cover only the shot case.

Right now the theory arms the bomb with a detonator when `timerRunsOut` is true. It waits up to 4000 frames for `Exploded` and checks that `timeLeft` is 0. Otherwise it calls `ForceDeath` on the bomb's `Damageable`. Both branches then read `LevelManager.instance.result` after two frames. The timer path is better tested end to end: play the bank mission, step the player inside, wait for the explosion, then check `MISSION_LOST` and that the map returns with the mission still pending. I am adding that to the mission tests, so keeping a second, weaker timer check here only duplicates it.

I am turning this into a `[Fact]` that only shoots the bomb. `Boot`'s return value and `Arm` are no longer needed. Losing probably starts tearing down the level, so I take `LevelManager.instance` before `ForceDeath` and assert `result` on that reference rather than the global. The test still checks that the bomb reaches `Exploded` and that the result is `MISSION_LOST`.